Tests that simulate the game starting again each reset global state by hand, and they disagree. PartyTests resets four globals, while UpgradeTests, StartTests and WidgetTests reset only PlayerInfo and the Kakao flag. A restart in any test should clear the same state as a fresh test setup, so results don't depend on leftovers.

Today the GameTest setup calls EngineDriver.Reset and Scenes.Register, then recreates PlayerInfo, AccountInfo, ClientInfo and GroupInfo, sets LobbyPanelType to Panel_Hanger and clears QKakaoDummyMgr.bInit. Tests that want a second boot copy parts of this by hand. PartyTests has a private Restart that skips AccountInfo and ClientInfo. UpgradeTests, StartTests and WidgetTests only renew PlayerInfo and the flag before Boot. So a restarted game can keep a stale AccountInfo, ClientInfo, GroupInfo or lobby panel from the first run.

I'll move the global resets into one static helper that the setup and the restart paths share. That gives a protected Restart on GameTest, which replaces PartyTests' own copy, and a RestartOn(prefsFile) that also resets the engine, loads the given PlayerPrefs file and re-registers scenes. UpgradeTests, StartTests and WidgetTests then call these. The existing asserts should still hold: the Core values and the IsLocked check after restart, and LastWeekPanel not appearing again after a restart on the saved prefs.